In the selection screens, the method named soundSetting actually applies the "music" preference to music_source, and musicSetting applies the "sound" preference to sound_source. Anyone reading or calling these by name gets the wrong one. The names should match what each method does.

Right now, in LevelSelection, soundSetting reads PlayerPrefs "music" and mutes music_source unless the value is 0. musicSetting reads "sound" and does the same for sound_source. The bodies are correct; only the names are crossed. The comment inside soundSetting even says it reads the "music" key. The same swap appears in ModeSelection, VehicleSelection and TrackSelection, so I'm fixing all four together. Otherwise one screen would keep the old meaning and the confusion would come back.

I'm renaming the methods rather than swapping their bodies, so each key keeps its source and behaviour stays the same. I'm also swapping the order of the two calls in Start so that music is still applied before sound, as it is today. Because the methods are private, nothing outside each class should call them by name, though I still need to check for string-based calls such as SendMessage or Invoke. The comments that point out the swapped names will no longer be true, so I'm dropping them. A test should check that the "music" pref controls only music_source and the "sound" pref controls only sound_source.